Sampling an elevation along a property edge fails when the edge still references a Civil 3D feature line that has since been erased or is no longer valid. Opening it throws. Instead, sampling should quietly fall back to the cached node positions, so elevation queries keep working after users delete feature lines.

Right now the only guard before tr.GetObject is that a transaction exists and FeatureLineObjectId.HasValue is true. An edge can keep its ObjectId after the feature line is deleted, or hold an id that no longer resolves. Opening such an id for read raises an exception rather than returning null. That means the existing "fl != null" check never gets a chance to run, and the fallback to cached node positions is never reached.

I'll add IsValid and !IsErased checks on the id to the same condition. The branch then gets skipped cleanly and execution flows to the existing fallback. I prefer this to wrapping GetObject in a try/catch because it is cheaper and keeps real failures visible. Other places that open FeatureLineObjectId probably need the same guard, and that is worth a look. A test should erase the linked feature line, sample along the edge, and assert that the elevation comes from the cached nodes without an exception.